The unit sanitary load editor model registers with a domain-element ID taken from ElementType.UnitSanitaryLoad instead of the support-element-manager type. Other code looks up the unit sanitary load manager by that type, so the lookup fails. It should register under the support-element-manager ID like the pattern models.

Right now the constructor passes the name "UnitSanitaryLoad" and (int)ElementType.UnitSanitaryLoad to its base. ElementType is probably the general element enumeration, not the support-element-manager one. The pattern setup editor model now asks DomainDataSet.SupportElementManager for the unit sanitary load manager using SupportElementType.UnitSanitaryLoadElementManager. So the ID this model registers with has to be the same value, or that lookup will not find it. The pattern and pattern setup editor models are moving to SupportElementType in the same way, so all three should use the same enum.

I'm also adding an alias that sends UnitLibrary to Syrofen.StormSewer.Library.UnitLibrary. With several namespaces imported, the bare name is probably ambiguous. I still need to check that no leftover reference to ElementType.UnitSanitaryLoad compares against the old ID. A test should confirm that SupportElementManager((int)SupportElementType.UnitSanitaryLoadElementManager) returns this model's manager.